The map tests stop short of gameplay. Entering a node only checks that the attempt records the right board and that the pre-boss story plays when it has not been seen. Nothing confirms that the board actually loads once the player continues past that story. Nothing plays a node entered from the map with a suit worn, either, so the equipped program key, the Juggernaut's faster combo clearing and the level-7 Guardian's life regain are all untested in a real run. I want coverage of these paths so that regressions in map-to-board loading and in suit abilities get caught.

The current node-entry test clicks a node, presses EnterNodeButton, waits a second and reads the scene. It then asserts that MainframeNodeAttemptInfo holds the expected board and node ID. When the pre-boss story is unseen, the scene is NGUI_StanStoryM1PreBoss, and the test ends there. So it shows that the attempt is set up and the story is queued, but not that the board loads after the story. I want to extend the script to click StoryDisplay/ContinueButton and wait two frames. Then I can assert that the output contains the "Using game progression board loading for board" message with the board name appended. That message gives evidence from the game itself, not just from the attempt info. The test name should change to describe this: the board loads after the story where the story is unseen. The data rows where the story is seen or absent should also produce the log line. I expect the continue click to be harmless there, but I still need to check that.

For the suit tests I need a way to put the profile in the state the inventory menu would leave it. My plan uses HACK_SuitUnlockHelper to unlock the suit and then calls DEBUG_GivePlayerNextHigherSuitTypeLevel until the reported level reaches the target. After that it saves the last equipped suit and gives charges of Program_ElectricSpark. A PlayerSuitTypeSetupInfo then changes the suit and loads the program into the Program slot. The loop starts from level 1 and stops at the requested level, so level 1 means no upgrades. One edge case needs care: if the helper ever stopped raising the level, the loop would never end. I'm relying on the helper always advancing.

I'll play node 1-3 from the map because it has no tutorial in front and a small board of two layers of squares. The script waits seven seconds after entering so that the countdown is over before any input. A shared PlayNode helper keeps the three tests short. A Game property finds the GameManagerStandard for the lives checks.

The program test uses two rows. With two charges, pressing B should leave one charge in the profile and fewer than 18 shapes on the board. With zero charges, the count of charges left must stay 0 and the board must be untouched. This pins both the charge deduction and the refusal when no charges remain.

The Juggernaut test presses Z and waits 2.8 seconds. It compares the default suit at level 1 with the Juggernaut at level 10. Only the Juggernaut should have cleared the board in that window. The test name says "155TimesAsFast", which reads oddly and is probably meant as a ratio. The real assertion is just cleared versus not cleared within the set time, so it depends on 2.8 seconds sitting between the two clearing speeds.

The Guardian test moves right, drops with Z, and expects to be one life below the maximum. Waiting out 90 seconds would normally let the drop timer cost more lives. To stop that, I set DebugSettings.NoLifeLoss for the wait and reset it in a finally block so later tests are not affected. Using Run.Then, I check that lives are still one short after 89 seconds and back at the maximum after two more. That brackets the 90-second regain without depending on the exact frame it happens.